The boolean in the shadow enemy's pathing code is named as if it tells whether the player is lit. It actually tells whether the shadow's own position is inside the player's lamp. The misleading name invites wrong reasoning when the retreat logic is tuned. Rename it so the name matches what it measures, with no change in behaviour.

The local is set to true when playerLamp exists and playerLamp.IsPositionInsideLight is true for enemyRigidbody.position. That is the shadow's own position, not the player's, and a comment right above it already says so. Yet the variable is called playerExposedToLight. It is then passed into navigation.TryFindPath along with retreatDistance and currentPath, so anyone reading the call would assume the pathfinder is told about the player's lighting. Renaming it to shadowExposedToLight fixes that and leaves the computation alone. I am not moving the probe to playerTransform.position, because the comment makes clear the shadow's position is intended.

The flag is local, so only its declaration and its use in the TryFindPath call need to change. The matching parameter name inside TryFindPath is still worth a look for the same confusion. There is no behaviour to pin down beyond checking that the build still compiles and that the retreat movement is unchanged.